Two presenter tests each reach into a screen's Grid by reflection to get its inner grid control and the column widths it draws. They repeat the same reflection inline, which is fragile. I want one shared way to get both, so that any fix to that access happens in one place.

Today the calibration results test and the syringe grid results test both read the private sgGrid field off Grid as a Control. Then they invoke the non-public Widths method on that control to get an int array. The two copies are identical apart from the Grid they read from. If the field or method name ever changes, both tests break in the same way and have to be fixed separately. I'll put a small internal static helper next to ClippedTexts in LayoutTests. It returns the shown control and passes the widths out through an out parameter, because the tests need both. That seems cleaner than a tuple, since the project may not have value tuples.

Once both callers use the helper, the calibration test file no longer needs its System.Reflection using. The syringe test still reads HeaderHeight by reflection, so its using stays. That test also casts gridResults to Grid earlier than it does now, before calling the helper. The existing assertions on Visible, widths length and ClientSize width should behave exactly as they do now.